Toggling loop on a playing item misbehaves near the end of the item. Turning loop on after the next item has already been buffered does not cleanly drop that next item's audio. Turning loop off after the loop point has passed wrongly cuts the pass now playing. Both toggles should leave seamless, correct playback.

When loop is turned on and `bufferedToEnd` is set, the code first calls `CircularBuffer.ClearNotifications()` and bypasses the pending `BufferTrigger` messages. Only afterwards, and only if prebuffering has happened, does it call `ClearFutureBytesInBuffer()`. The next item's bytes sit after the current item's end notification in the buffer. By the time they are cleared, that notification is gone, so the clear probably can no longer find where the next item's bytes start. I'll move the clear, still guarded by `HasPrebufferingOccured()`, ahead of `ClearNotifications`. The rest stays the same: repositioning to `MarkOutSamplePos` and `SetAsBufferingItem` still happen only when prebuffering occurred.

When loop is turned off, the code clears future bytes whenever `loopedInBuffer` is set. But if `notificationHandle` is already disposed, the loop point has been played past. The pass now playing is then the last one, and its queued trigger ends the loop. Clearing it would cut audio that should play, so I also return early in that case. Tests should cover turning loop on with and without a prebuffered next item, and turning loop off before and after the loop point.